When a caller adds the same parameter name twice before calling a stored procedure, the connection class quietly keeps only one entry. The name stays in its first position, takes the last value, and reaches the procedure once. Some procedure calls need every added parameter passed through in the order it was added, repeats included. Please make procedure calls send each added parameter as added. Text queries built from a dbquery should still see one value per name, the last one added, with names matched regardless of case. Trimming and dropping a leading @ stay as they are.

Today conection_i keeps its parameters in a case-insensitive dictionary plus an ordem list that records each name the first time it is seen. ParameterAdd trims the name and strips a leading @. For a name it has not seen, it appends the name to ordem. In every case it overwrites the value in the dictionary. Procedure walks ordem and binds one parameter per name. So a repeated name is bound once, in its first slot, with its last value. Names that differ only in case, such as "Nome" and "@nome ", are merged the same way. That is the cause: the store can hold only one entry per name.

I'll replace the two structures with a single ordered list of name/value pairs. ParameterAdd then just normalises the name and appends the pair, and ParameterClear clears the one list. Procedure binds every pair in insertion order. dbquery.montar still expects a case-insensitive dictionary of values, so ExecuteQuery builds that dictionary from the list just before the call. Later pairs overwrite earlier ones, so the query side keeps the old last-value-wins behaviour and case-insensitive lookup. I could have kept the dictionary and added a side list of duplicates, but two structures that must agree is what makes the current code awkward. One list that is reduced only where a single value is needed is simpler. The class summary should also say that a repeated name is sent twice to a procedure and that a dbquery takes the last value.

Edge cases: names that differ only in case now become two separate procedure parameters rather than one. How the provider treats that probably still needs a look. Any other method in the class that reads parametros or ordem by key also needs checking against the new list shape. Tests should pin four things. First, a procedure command built after two adds of the same name carries both parameters in insertion order, with their own values. Second, a dbquery sees the last value for a repeated name, matched without regard to case. Third, a leading @ and surrounding spaces are still removed. Fourth, ParameterClear leaves no parameters behind.